Three battle problems need fixing. With the alternate controls, a finger held on the shield in the middle of the screen should only block, but it can also swing the sword and hurt the beast. Battles that hold only a left minion are not reliable: minions should still step in and strike, and a weakened beast should still call its kill QTE, which two right swipes win. Also, when the end of a stage holds back the quest menu, the next popup, such as the congratulations popup, should still open. Each case needs a test so it stays fixed.

The battle tests build a scene with BattleScene.Place, clear the move sequences of the first slice, start the fight and run the clock. MinionsStepInToAttack uses a setup with two minions, fixes minInterventionTime to maxInterventionTime so one 6 s pause leaves a single blow, and expects the player at 95 Hp after five seconds. The kill QTE test runs on Place(1) with a Double attack and a beast at 20 start Hp. None of this covers a battle with only a left minion, and nothing checks the alternate controls against the shield at all.

For the shield case, my guess is that a touch in the shield's box also reaches the sword input, so holding it counts as a tap or a swing. The game-side cause still needs a look before I change anything. The test pins the outcome instead: turn on UIIngamePage.alternateControls, show the fight buttons through the ingame page, and enable the BoxCollider2D on IngamePage/BottomCenterAnchor/Alt_ShieldButton. I enable it directly because showing the buttons may not turn the collider on in a headless run. Then I hold the mouse at the screen centre for half a second, release, run another half second, and assert the beast is still at 200 Hp. alternateControls is a static, so I reset it to false before the assert. That way a failure cannot leak the setting into other tests.

For the left-only battles I would rather widen the existing tests than copy them. A bool leftOnly becomes a theory parameter in both; the minion test turns from a fact into a theory. In the minion test it also picks Place(1) over Place(2). When it is set, the test nulls Data.minionRight and calls InitBasedOnMonsterSpawner(1, true, false, false, true) again, which probably rebuilds the battle data for a left minion only. The exact meaning of those flags should be checked against the spawner. The expectations stay the same on purpose: the player still ends at 95 Hp, and two right swipes still win the QTE. A lone left minion should behave like the pair. Only the right swipe direction gets a left-only case, since that combination is the one at risk.

Outside this file, the UI test gains a check around QuestManager.DontOpenQuestMenu. With it set, opening QuestMenu should leave nothing in front. A later CongratulationsPopup must still come to the front, so a held-back menu does not block the popup queue. Whatever game code fixes these three behaviours has to change alongside these tests.